The plugin reads its configuration from the CRM DataSource XML: the schema string, the TriggerFromApi flag, the FetchXml, the entity technical name, the transaction Id and the WebServiceUrl. Every one of these reads calls ToString() on a value that is already a string. That adds noise, makes a reader wonder whether a conversion is meant, and may draw analyzer warnings. I want these reads tidied so the values are taken straight from the node text. Parsing and behaviour must stay exactly as they are, including how an invalid TriggerFromApi value is handled.

The configuration-loading block loops over several node lists taken from root with GetElementsByTagName. It assigns each node's InnerText to a local or field: xmlCrmDataSourceSchema, fetchXml, entityTechnicalName, transactionId (only when the parent node is MsCrmRealTimeDataSource) and _webServiceUrl. For TriggerFromApi it passes InnerText to Convert.ToBoolean. Each of these has a trailing ToString(). InnerText on XmlNode is already a string, so the call just returns the same instance and does nothing. It is harmless, but it suggests to a reader that a conversion happens, and static analysis tends to flag it.

I am only dropping the redundant ToString() at each of these sites. I am not folding the loops into SelectSingleNode calls or restructuring the parsing, even though the repeated foreach-and-assign pattern invites that. Those rewrites would change which node wins when a tag appears more than once: today the last one found by GetElementsByTagName overwrites the earlier ones. They could also change what happens when a tag is missing, since the variable then keeps whatever value it had before the loop. I want this change to be purely cosmetic. The Convert.ToBoolean call stays as it is. As the existing comment says, it still throws FormatException for anything other than true or false in any letter case, and that behaviour is left alone here.

As for edge cases, InnerText does not return null for an element node, and calling ToString() on a null string would have thrown anyway. Removing it therefore cannot introduce a new null failure. Nothing else in the file needs to change. A regression test should feed a sample DataSource XML and check that each extracted value comes out unchanged. It should also check that the transaction id is taken only from an Id under MsCrmRealTimeDataSource, and that TriggerFromApi still parses its valid values.